The reflection commands read the planar and cube-map reflection flags straight out of a material's parameter collection. A material that has never had these flags set explicitly probably makes those reads fail, so applying or undoing reflectivity breaks on such materials. Reading the flags should instead give the library's default value when a material holds no explicit entry. Writing and undo should behave as they do now.

Today three places index material.Parameters by "PlanarReflection" or "CubeMapReflection" and take ValueBoolean. The first captures the old flags before ApplyReflectivity so undo can restore them. SetReflectionFlags only writes when forceSet is true or neither flag is currently true. SetCubeMapFlag does the same for the cube-map flag alone. All three assume the key is present with a boolean value. A material built from defaults probably lacks an explicit entry, so the raw indexer may throw or return null before any decision is made. The writes, which assign a new MaterialBoolean through the indexer, are fine as they are.

I'll switch these reads to Material's typed getter, GetParameterBoolean. It falls back to the descriptor library's default and checks the type in one place. The other option is a ContainsKey or TryGetValue check at every call site, but that repeats the default rules and could drift from the library. One risk: the typed getters throw unless the library default has exactly the requested type. The library test should assert that PlanarReflection and CubeMapReflection are described as MaterialBoolean. A command test should cover a material with no explicit flags. With forceSet false, SetReflectionFlags must set both flags. When either flag is already true, it must leave them unchanged. Undo then writes the captured values back as explicit entries that equal what was read before.